Many client tests start the same way: open a game, force stops that show three scatters on the middle row, and spin to win the free games. Each test writes this out by hand and in slightly different forms. Some pass the reel IDs and some pass a feature/normal flag. SafariSunset also has its own test class that mostly repeats the SpinTests free-games test. I want that opening step written once and shared across the tests. I also want the duplicate SafariSunset class merged into SpinTests, so the suite is shorter and works the same way in every test.

In this file, SafariSunsetTests opens SafariSunset and sets stops on dragon_lines' gameReels that show "SC","SC","SC","NI","TE" on row 1. It spins and checks for 10 free games. It then follows the feature onto featureReels, and after the feature ends it checks that a normal spin is back on gameReels with a matching balance. WhopperTests.FirstFeatureSpin opens the game with the same scatter setup. For the first feature spin it calls StopsShowing with game.featureReels explicitly. The SpinTests free-games test already does most of what SafariSunsetTests does, only without the reelset and return checks.

My plan is for each of these tests to call a shared ClientTest helper, WinFeature(game, slug), which sets the scatter stops using the flag form of StopsShowing (row 1, not feature) and then opens and spins. The helper sets the stops before Open. Some tests already do it that way and others do it after, so I need to check that setting stops before opening still applies to the first spin. FirstFeatureSpin keeps its own symbols for the feature spin but switches to StopsShowing(slug, 1, true, symbols). That means it no longer needs the local `game`. I'll check that nothing else in the method uses it.

I won't keep SafariSunsetTests. Its checks on featureReels, the shown window, the transition and win counter finishing, and the win-effect dismissal before a spin back on gameReels are all merged into the SpinTests test. That test gets a name that covers all of this, so no coverage is lost. PacMan, KingCat, FlyingHorse, resume and classic tests switch to the helper as well. PacMan has to call SetNextBonus and set the jackpot before WinFeature, because the helper spins immediately.

The merged test should confirm three things. The free games count down on featureReels, with the reels showing the session window. After the feature, the next spin lands on gameReels. The balance matches the server's balance. WhopperTests should still see 10 free games, and the feature reelset should stop with its substitutions not yet processed.